The trial screen doesn't pick its two offered cars fairly. Some locked cars come up far more or less often than others, so players see a skewed selection. Each locked car should have an equal chance of being offered in the two trial slots.

Right now trialCarts, the filtered list of locked cars, is shuffled with List.Sort using a comparer that returns -1 or 1 at random, through UnityEngine.Random.Range(0, 2). That comparer is inconsistent: it never returns 0 and can contradict itself for the same pair. The sort algorithm assumes a consistent ordering, so the resulting permutations aren't uniform, and where a car started in the list biases where it ends up. Only the first two entries feed Item1 and Item2, so that bias shows up directly in which cars get offered.

I'll give each car one random key and order by it with LINQ OrderBy, adding System.Linq. Each key is drawn once per element, so the comparison stays consistent. A Fisher–Yates swap would work just as well. Key ties in Range(0, int.MaxValue) are rare and don't matter here. A test should open the trial screen many times with 11 locked cars and check that one particular car lands in a slot about as often as 2/11 predicts, within a loose range.